The seeded admin account always gets the password "admin", hard-coded into the database seeding. Anyone who knows the code can sign in as admin on any deployment. The admin password should come from configuration under the setting Seed:AdminPassword, so each environment, including tests, can choose its own.

Today `OnModelCreating` in `MovieTrackerDbContext` calls `userInit.GetAdmin()`. `UserInit` hashes the fixed text "admin" with `PasswordHasher` and attaches that hash to the seeded admin through `HasData`. The password lives in code, so it cannot vary per deployment. The context is the natural place to read configuration. I will inject `IConfiguration` through its constructor alongside the options, store it, and pass `_configuration["Seed:AdminPassword"]` into a new `GetAdmin(string plainPassword)` parameter. Adding the parameter is simpler than having `UserInit` reach into configuration itself.

The null-forgiving operator means a missing setting passes null to the hasher. Each environment therefore has to supply the value, and I should check how that fails. Anything that constructs the context by hand now has to pass configuration, so design-time factories probably need a look. The test fixture should set `Seed:AdminPassword` and log in with that value. A test should confirm the admin's password matches the setting. It should also confirm that building the model twice yields the same role seed rows, for example the same `ConcurrencyStamp` values.